The edit dialogs only accept a tab user control as their parent, so the purchase/sale entry dialog cannot be the parent of the dialogs it opens, such as a new journal. Any parent that can refresh its data should be accepted, so that parent updates afterward.

Right now this control opens its edit form in two places, once for modification and once for creation. Both times it casts itself to UserControl before assigning ParentUC, then calls ShowDialog. The edit form's parent is probably typed as UserControl. That is why FrmEditAchatVente, which is a BaseForm, cannot be a parent. Making that dialog a UserControl is not an option, and adding a second parent property would duplicate every callback path. So I am retyping ParentUC to the IBase interface, which the tab controls probably already implement and which FrmEditAchatVente now implements through its AV members.

Once ParentUC is typed as IBase, the cast to UserControl is wrong, because a UserControl is not implicitly an IBase. Assigning this directly is correct, provided this class implements IBase, which I still need to check. The edit forms also need a look for any use of ParentUC as a control, such as VisualComponent or dock and parent access. The dialog returns null from VisualComponent, so those uses must tolerate null. Tests should show that editing and creating from this list still reload the table and restore the previous index. They should also show that a journal opened from the purchase/sale dialog refreshes that dialog.